On the engagement screen, the popup's cancel button shows its raw resource key, "Btn_CANCEL", instead of the word "Cancel". The code spells some string keys in different letter cases, so they do not match the resource file. Users should see the proper translated text, and tests should be able to tap the button by its real caption.

The engagement UI tests open the "viewengagement" menu and then run "Btn_CANCEL" to dismiss the first popup. That only works because the button's caption probably falls back to the key name when the lookup fails. The cause is the ResourceManager in CultureUtility. It looks up "CalbeNex.Utilities.Resources.AppResources" by exact name, but the code spells some keys in more than one case, such as "Btn_CANCEL" and "BTN_CANCEL", while the .resx holds each name only once.

I could rename every call site or add duplicate entries to the resource file. Setting IgnoreCase = true on the ResourceManager fixes every spelling in one place and does not risk the copies drifting apart. One edge case still needs a look: two keys that differ only in case but mean different things would now collide. After the fix, every test that taps "Btn_CANCEL" has to tap "Cancel" instead, including the OpenMilestone helper and the service-invoice test here. Passing tests then confirm that the caption really resolves.